The start tests open the instance hand-over channel but never run the lifetime's exit. The channel stays open after each test and can leak into later tests. Each test should close the channel it opened, whether it passes or fails, so the tests stay isolated.

In the start tests, the program's start probably subscribes to the lifetime's exit to dispose the handle from InstanceChannel.Listen, which ends the listening loop. The tests never reach exit. In the finally blocks they only close the main window, or dispose the lifetime and close holdOut, then clear HeldLock. The Exit event on ClassicDesktopStyleApplicationLifetime has no public raise path. Calling Shutdown from a headless test probably brings more behaviour than I want here.

So I add a private helper. It reads the lifetime's non-public Exit field by reflection and invokes it with exit code 0. If nothing subscribed, it does nothing. Both finally blocks call it before HeldLock is cleared, and in the second test before Dispose as well. This helper breaks if Avalonia renames the backing field, and that is a risk I accept. Listen now returns a disposable handle that only cancels the loop, so exit cannot leave the source in a disposed state. The lasting check is that a later test can listen on the same name without an earlier listener picking up the hand-over.